The table build generates the binary tables but not the song charts, so the per-song chart files under Table/Musics/xml never get created and songs have no chart data at runtime. The build should also turn each song's chart XML into its binary, using the right format for OSU-style charts and for Taiko-style charts.

Today TableBuilder walks its list of tables and, for each one it does not skip, creates the output directory under Util.DataPath and invokes that table's writer on the XML. The song charts under ResXML/<Language>/Musics/xml, the DJ-prefixed files, sit outside that list, so nothing produces their binaries. They can't go through the same per-type lookup. One chart folder holds two formats, and the reader depends on the file's content, not its name. An OSU chart has <keys> as its root element and a Taiko chart has <musics>. So after the table loop I load each DJ*.xml file, check DocumentElement.Name, and call OSUMusicReader.WriteBinary or TaikoMusicReader.WriteBinary with Util.DataPath and the extensionless resource path.

There are edge cases. If the chart folder is missing for a language, the build should return quietly rather than throw. Any root other than <keys> falls to the Taiko reader, which probably deserves a look later. The output directory has to exist before the writes. I still need to check that both readers accept this path form. A test should confirm that one chart of each kind yields a .bin that its reader parses back.